In the menu's level-selection loop, the flag passed to each level button is named as if it means "available", but it is true for levels the player has not reached yet. The name says the opposite of what it holds. It should read correctly, with unchanged behaviour.

In the loop over levelButtonsContainer2, the flag starts true. It is set to false only when levelCompleted + 1 >= currentLevel, which covers every completed level plus the next one. So true means the level is out of reach, and the flag is really a "locked" flag. It is handed straight to LevelButton.Init as the first argument, so anyone reading this loop gets the meaning backwards. That makes the unlock condition easy to "fix" into a real bug.

I could keep isAvailable and flip both the default and the condition. But that touches logic for no gain, and would probably mean negating the value at the Init call, because that parameter most likely expects a locked state. I still need to check its name and meaning in LevelButton. Renaming the local to isLocked keeps the behaviour identical. The level at levelCompleted + 1 stays unlocked and is still marked as the current level. A test should pin down that every level up to levelCompleted + 1 gets an unlocked button, and every level beyond it gets a locked one.